The CanProduce method on the festival hint balloon producer is hard to read. Its early exits return the negation of a local constant named as if it meant "can produce", which confuses anyone checking the logic. The balloon creation also goes through a pointless temporary variable. The method should say plainly what it returns, without changing behaviour.

CanProduce declares a local const bool CanProduceIfFestivalManagerAvailable set to true, and the two exits for "no active festival" and "no FestivalHintBalloons activity in the current phase" return its negation. That means they return false, just like the first guard, which already returns a literal false when base.CanProduce() fails or FestivalSystemManager is unavailable. The constant's name suggests the opposite of what is returned, and the comment above it has to explain that each exit returns false. Returning literal false at all three exits makes the guards consistent and removes the need for that comment. I'm deleting the constant instead of renaming it, because a better name would still hide a plain boolean behind a double negation.

In the producing method, the balloon is stored in a local only to be returned on the next line. I'll return new FestivalHintBalloon(localizationKey) directly. Nothing observable changes. A test should confirm that CanProduce is false with no active festival and false with no hint balloons activity in the current phase, and that production still yields a balloon carrying the chosen localization key.